The delayed update in the graphics control never fires when the delay timer isn't already running, because it only gets restarted while active and never started otherwise. The control also leaks that timer on dispose and skips base cleanup. The delayed action should trigger reliably, and disposal should release everything.

Right now the handler around line 594 only touches delayTimer inside a branch that stops and then starts it. That restarts a pending delay, which is correct debounce behaviour. But there is no path that starts the timer when that branch isn't taken, so a fresh event on an idle timer never schedules the delayed work. I'll add an else branch that just calls delayTimer.Start(). I'm keeping the existing stop-then-start so the debounce still resets, rather than collapsing everything into one unconditional start. I also shouldn't assume what Start does on a timer that is already running.

The Dispose override unhooks the Scene and SelectionManager events, but it never disposes delayTimer and never calls base.Dispose(disposing). That leaves the timer alive and probably skips the control's own cleanup. I'll dispose the timer only when disposing is true and then chain to base.Dispose. A test should check two things. A single event with an idle timer must eventually fire the delayed action. After the control is disposed, the timer must no longer tick.